LocalAIDefinition exposes Id, DisplayRating and PlayerLevel as auto-properties with private setters, even though nothing needs to change them after construction. Make these read-only in the class's public surface, backed by explicit fields, so a definition's values are plainly fixed at creation and its getters stay unchanged for callers.

Right now the constructor assigns Id, DisplayRating and PlayerLevel through auto-properties that have private setters, next to an explicit readonly field, _nameId, that backs the Name getter. This leaves two different backing styles in one class, and the private setters suggest the values might be rewritten inside the class, which they are not. I'll give each of the three its own private field (_id, _displayRating, _playerLevel), set those in the constructor, and turn the properties into get-only accessors that return the fields. The public API keeps the same names and types, so callers reading these properties should not need to change.

I could mark the new fields readonly like _nameId. I'm leaving that open, and it needs a check: something such as a serializer or reflection-based loader may set them. That also means I should look for any code that uses reflection to reach the old private setters, because those setters will no longer exist. A small test should build a definition and confirm that Id, DisplayRating and PlayerLevel return the constructor arguments.